The email UI package now has several new screens and components: daily rewards, file deletion and its reward, the Facebook reward, the rewards animation, and individual names in the thanks list. None of them is tied to its C# class, so when they are created they come back as plain components and their typed fields are never filled. Each should be created as its own class.

The binder for the EmailUI namespace registers package items with UIObjectFactory.SetPackageItemExtension, pairing each class's URL constant with its type. Today it covers only EmailReward1, EmailThankWindowNode, EmailThanksNode and whatever comes before them. The new node classes, such as NameNode, have a URL constant and a ConstructFromXML override that looks up children like nameText. Without a registration, FairyGUI probably never builds them as those types, so the overrides don't run and the cast in NameNode.CreateInstance would fail. I'll add one registration per new class in the same style, rather than setting things up by hand where each is created, so creating objects by package name keeps working.

The binding should run before any of these components are created. It's worth checking that each URL matches the package. A test should create each new node and confirm it comes back as the right type with its child fields, such as nameText, set.